The nested Meta* helper classes, such as MetaTFilterXMLParser and MetaTFilterConfig, are declared with a `new` modifier even though they do not seem to hide any inherited member. The compiler warns about each one, which clutters the build output. We want these declarations to compile cleanly, with the same behaviour as before.

Each of these Meta classes is declared as `public new partial class`, with attributes ComVisible(false) and CLSCompliant(false). Most derive from Borland.Delphi.__na21253d601aa31a4612b438b. A few derive from another Meta class, such as TIKWebBase.MetaTIKWebBase or TGenelPrm.MetaTGenelPrm. On a nested type, `new` only means something when an inherited member of the same name is being hidden. Each name here is unique to its owner, such as MetaTIKWebBaseHR versus MetaTIKWebBase, so the modifier probably hides nothing and only triggers the "new keyword not required" warning. The fix is to drop `new` and leave the base classes and attributes alone. I won't suppress the warning with a pragma, because that would also mask real hiding later.

The same pattern appears across many files and namespaces, so I'll change every occurrence consistently. Since these are partial classes, I still need to check the other parts of each class for a stray `new`. A clean build should have no CS0109 for these types. It also must not produce CS0108, which would mean a member really was being hidden and the modifier needs to stay there.